MTF region detection has two problems. The contour memory storage is released before the code finishes walking the contour list, so the later loop reads from freed storage and can crash or produce garbage regions. Separately, in landscape orientation the blackY of the non-centre blocks is offset by half of X_Search instead of half of Y_Search, unlike the centre block. Both need fixing so region placement is stable and consistent.

The function finds contours into an OpenCvSharp storage and checks that the expected number of regions exists. It then calls Cv.ReleaseMemStorage(storage) and only afterwards loops over iContourCount, following con through con.HNext to fill mtfRegions and draw each contour. Those contour sequences live in that storage, so the loop is touching memory that has already been released. It may appear to work until the allocator reuses the block. The fix is to move the release to just after the loop ends, once con is no longer followed. Nothing after that point should touch the contour sequences. That probably holds, since later code works from mtfRegions, but the rest of the function still needs a check. The early throw for "Cannot find any or all regions" happens before the release either way, so that path still leaks the storage. That is worth a separate look.

In the landscape branch, the blackY of these blocks subtracts searchData.X_Search * 0.5. The existing comment admits that the centre block uses half of Y_Search. This reads like a copy slip: Y offsets should scale with the Y search window. I'll use Y_Search and update the comment to match. whiteY copies blackY, so it follows. A test should run a landscape image where X_Search and Y_Search differ and check that blackY equals the block centre minus Y_Search/2. It should also run the detection repeatedly to catch the release-ordering problem.